Business-layer tests seed the database through raw-SQL helpers copied into individual test classes. Other tests reach into unrelated classes such as CustomTablesServiceTests or ElementsServiceTests just to run an INSERT. Seeding should come from one shared place so tests stop depending on each other's helpers.

Right now NotificationServiceTests inserts its SYS_TRACELOG rows by calling CustomTablesServiceTests.Execute with the TestDatabase and parameter tuples. ElementsServiceTests and CalculationDataServiceTests each keep their own copy of the same routine: open a SqlConnection, add the parameters with AddWithValue, run ExecuteNonQuery. This cross-class coupling is why a notification test depends on an unrelated test class. I want the routine to live on TestDatabase itself as an Execute method with the same signature, minus the database argument. Every call site then becomes database.Execute(sql, params) and the private copies go away.

The remaining work is mechanical, but it touches many files. Each test class that borrows a helper has to switch over, the duplicate helpers have to go, and any now-unused Microsoft.Data.SqlClient imports should be dropped. CustomTablesServiceTests probably still defines its own Execute and needs a look. Parameter handling has to stay identical, including DBNull values for nullable parents, so behaviour doesn't change. The existing tests are the check here: they should pass unchanged once the calls are switched.